The exception filters in this class, and in many other classes and forms, get native exception pointers through Marshal.GetExceptionPointers. That call is probably unsupported or obsolete on the runtime we are moving to. Exceptions must still be caught and logged with their managed stack trace as they are now.

Each Try block here, in the path that suppresses finalisation and in the routine that fills an array and sets nCount, has a filter of the form When FilterNativeException(Marshal.GetExceptionPointers(), sNativeStack). The filter fills sNativeStack, and the Catch passes it to LogError. The trouble is Marshal.GetExceptionPointers itself. It probably gives no useful pointer on the newer runtime, or it breaks the build with warnings. Since the filter runs while the exception is in flight, a throw from that call inside the filter would be bad.

I'll pass IntPtr.Zero and keep the FilterNativeException signature, so every call site changes the same way. The alternative is to change the signature and touch the helper and every caller, which I'd rather avoid. I still need to check that FilterNativeException handles a zero pointer without dereferencing it, still returns True so the Catch runs, and leaves sNativeStack as a string LogError can take. I'd test that an exception thrown inside one of these blocks is still logged with its managed stack trace.